The typed dictionary readers have names like CloneConnection, ConnectPath and CloseAssembly. These names say nothing about what the methods do, which is read an integer, string or boolean with a fallback. Callers across the PDF object model are hard to read and easy to misuse. The readers should have names that describe their behaviour.

In this file, three getters read from cosDictionary. One is an integer that falls back to 1 when absent, and two are strings that fall back to "". They call CloneConnection and ConnectPath, and those names hide that each one is just a typed lookup with a default. I am giving the readers descriptive names: GetIntegerOrDefault, GetStringOrDefault, plus GetBooleanOrDefault and GetNumberOrDefault in other classes. Every call site must move together, so the viewer preferences, extended graphics state, spatial coordinate system and bookmark-like classes change in the same sweep. The array reader becomes ToIntegerArray and the action accessor becomes CosDictionary.

The arguments and default values stay exactly as they are. The fallback to 1 for the number field is the one documented as matching the constructor, so it must not drift. The style lookup still checks styleName against null after defaulting to "". That check is unchanged, and I am not altering any logic here.

Tests should pin that absent entries still yield 1 for the integer getter and "" for the string getters, and that present entries round-trip through the setters. Other callers of the old names in unshown files probably exist and need checking.